The card flip coroutines in the tutorial and main card controllers build a zero rotation with Quaternion.Euler(0, 0, 0), written in slightly different ways each time. This is noisy and inconsistent. The reset target should read plainly as "no rotation" everywhere, with card behaviour unchanged.

In CardControllerTutorial, the turning coroutine ends by snapping transform.rotation to a zero rotation, so that later yaw checks start from 0. The second branch does the same. It builds finalQuaternion as a zero rotation, rotates toward it inside a do/while until transform.rotation equals it, then snaps again and hides ghostClicker. Every one of these spots calls Quaternion.Euler(0, 0, 0). CardController has the same pattern with mixed float and int literals. Quaternion.identity is the same value and says the intent directly, so I will use it at each site.

This is a readability cleanup only. The loop exit still compares against finalQuaternion, EnableInput and canTurn are untouched, and the snap still lands on a zero rotation. I will edit both controllers together so they stay consistent. No new test is needed beyond checking that a flip still ends at a zero rotation with input enabled.